The dungeon test covers F at a door and F at a lever, but nothing checks the exit's elevator. A player who stands in it and presses F should ride down to the landing of the room the generator places below the exit, and nothing confirms that this works end to end from the SOLO GAME lobby. The door-and-lever test should go on to use the elevator. It should check that the player ends up 50 units below the elevator's parent and that the elevator's landing is the generated room's landing platform. Walks may now cover more ground and need longer to finish.

The door-and-lever test walks the player from the entrance. At a door it presses F and checks that the bars sink. At a lever it waits 600 frames and checks that the bridge's x angle is back to 0 and the lever is gone. It then stops. The test dungeon scene now gives the exit an elevator, with its LandPlatForm first set to an ElevatorStop 50 below. RoomA becomes a possible landing room with a Checking.Elevator flag, an ElevatorLandPlatform and a shaft top for the elevator's downward ray to hit. So the elevator probably swaps its stop for the real landing once the ray finds that shaft top. That swap is what I want the test to pin down, along with the descent itself.

I'll extend the existing test instead of writing a new one. The elevator sits past the door and the bridge on the same walk, so carrying on reuses all the setup. I'll rename the test to say it also rides down, and update the header comment to match. I'll take the first Elevator ahead and walk W until the player's z reaches the elevator's z. Then I'll walk A until the elevator's PlayersIn contains the player, since the elevator sits to the side at x -2.5. After that I press F and wait 400 frames. The test should assert that the player's y equals the elevator parent's y minus 50, to one decimal place, and that LandPlatForm is named "ElevatorLandPlatform" and not the scene's placeholder stop.

The longer route can run past Walk's current budget, so I'm raising the loop from 1500 to 3000 frames and its comment from 25 s to 50 s. The mission test's walk toward the miner gets the same 3000-frame ceiling. The rescue setup tags a prop spawner in both rooms today. Because the room below the elevator keeps its name, the prop filler would read that name as a section number. So the rescue scene should tag spawners only in RoomB, at two z positions.